Shop prices are meant to rise with the number of objects of a shop category on the board. Today objects are grouped by merge chain name rather than by their real shop category, so the pricing is wrong. Each definition needs a shop category read from its data row, with none as the default.

MatchObjectDefinition already reads ItemLevel, NextInChainPrefab, Rarity and similar fields from its row, but it has nothing that says which shop category an object belongs to. DrawnObject.CategoryObjects is keyed by a chain-name string, and the shop prices hang off that, so the grouping is by chain rather than by category. I will add a Category string to the definition, defaulting to empty for "none". It is filled only when the row has a "Category" column, the same way the optional "Timed Unlock Seconds" column is handled, so tables without the column still load.

I am keeping the raw string in the definition. DrawnObject turns it into a CategoryID, mapping empty to CategoryID.None and sending everything else through Globals.GetEnumValue, and it rekeys CategoryObjects by CategoryID. A name that is not a valid enum value probably still needs a look. A test should load the tables and check two things: that a definition with a Category column gets the right category, and that one without the column ends up as None.